The customer delivery note form (frmDatosAlbaran) and its sibling forms in galriVik.AlbaranCliente do not build. Several partial files of the same class each declare the same members, such as the binding sources, the dataset, some text boxes and the cobrado and es_alquiler flags. They also import namespaces they do not use. Each member should be declared exactly once so the project compiles and the form behaves as before.

frmDatosAlbaran is split over several partial files. This one declares eRP_ALBARAN_CLIENTEBindingSource at the top of the class, and further down albaranClienteDS, albaranCliente_CodClienteTextBox, comboBoxTarifa, tCodTarifa, edtdesc, bindingSourceVistaAlbaranLineas and the private state cobrado, es_alquiler, madera and energetico. At least one other partial of frmDatosAlbaran declares many of the same names again, and the compiler rejects a second declaration of a member in the same type. I could try to pick one partial to own the fields, but that file would still clash with the others. So I drop the declarations from every hand-written partial and keep one place for each member. That is probably the designer file for the controls. I still need to check where bImprimir, bFacturar, btnsolicitafirma, bcobro, cmbTablaIVA and the madera and energetico flags finally live, so that none of them vanishes. Every initializer here (0, 0m, false) is already the type's default, except cliente_ant = "", whose string type defaults to null, so removing the others changes no starting state.

While I am in these files I also remove usings that nothing references, such as DevExpress.XtraScheduler.Drawing, DevExpress.XtraRichEdit.Model, galriVik.LibLiquidacion, galriVik.Empresas and galriVik.Digitalizacion. They probably point at assemblies the project no longer needs, and they could make type names ambiguous. The check is that the solution builds cleanly. Beyond that, opening a delivery note should still bind the header and lines, and the tariff, VAT, print, invoice, payment and signature buttons should still respond.